After a player enters a name and saves a high score on the game over screen, the next game over screen does not offer that name again, so it has to be typed every time. The last name used should be remembered and shown in the name field at the next game over. The UI tests also need a way to see what that field holds.

When a score ranks, the save path in EncryptedPlayerPrefs inserts "name|score|flag" into the hi-score list at GetMyRank() - 1 and stores it. It does not keep the name anywhere else. I plan to also write GameInfo.playerName under "myGameData0" when the score is saved, rather than adding a new preference key. That key is probably where the game over screen loads the default for its name field, but I still need to confirm that the field reads it. Saving the name at the same moment as the hi-score entry means the name only sticks once the player actually submits.

For tests, Game.Show() lists statuses, texts and buttons but not the contents of a UITextField. I'll add a "field <text>" line for any on-screen UITextField, and update the comment to match. The existing test then grows: after the save and the saved-list assertion, it taps BtnPlayAgain, waits for play, clears the top row, waits for game over, and asserts that Show() contains "\nfield Kim\n". I rename the test to reflect this. In the drawn-up continue test, I'll check the label by reading btnContinue.Text on the GameStart clone, including its "[#ffffff]" markup, instead of using TextOf. I probably need this because the new field output shifts what the text helpers match.